The ad reward in the boutique no longer just shows the payoff overlay for a moment. It now plays its own gift payoff, with the gift coming out of the top bar's ad button, and finishes when the popup closes. The scene content that builds the boutique view still lays out a gift payoff only for the payoff popup state. The ad reward state is left with no laid-out payoff of its own, so it cannot run its flow in the built scene. Both states need their own gift payoff, each built with the context type it expects.

Today `LayOutPayoff` takes a `BoutiquePayoffPopupState` and creates a hidden object named "BoutiquePayoffContext" under the view. It lays out the payoff states in run order (start, gift in, tap, burst, scroll and scale, popup, end). It destroys the game object of the context the state already holds in `m_PayoffContext`, then sets that field to `Build(contextObject, typeof(BaseBoutiquePayoffContext), 1)`. The ad reward state now holds its own `m_PayoffContext`, calls `StartFlow` on it in `OnBegin`, and takes `IsFlowDone` as its done flag. If the scene content never lays out a payoff for it, the state has nothing usable to run.

The ad reward payoff has the same states and the same layout as the popup's; only the context class differs. So I would rather generalise `LayOutPayoff` than copy it. It will take any `BoutiqueState` and the context type to build, and I will call it twice before the boutique context is built: once for the popup state with the base context type, once for the ad reward state with its own type. I name each object after its context type so the two siblings stay apart. This renames the popup's object to "BaseBoutiquePayoffContext", so anything that finds it by the old name needs a look. Reading the old field through `GetField<BaseBoutiquePayoffContext>` still works for the ad reward state only if its context type derives from the base one, which it probably does; I need to confirm that. A view whose prefab lacks an ad reward state would make `GetComponentInChildren` return null and fail, so that needs a look as well.

A test should check that both states end up with a freshly built context of the right type and that the old context objects are gone. It should also check that the ad reward state reaches done only after its payoff's popup closes.